The online client's documentation and its "not set up" error still call the backend "the GeoEnrichment service." The example address also carries a /GeoEnrichment path. Users see that wording in the error when the global property is empty. The text should instead name the online data service in neutral terms and show a plain base address.

ArcGISOnline reads its base address from the global property whose name is held in GEDomainPropertyName. It throws a BAUserInfoException when that property is empty and otherwise returns the value with trailing slashes trimmed. The summary comment and the exception text both say "GeoEnrichment service," and the sample address ends in /GeoEnrichment. I want the user-facing message to say "online data service" and the sample to show just host and port. The property name itself stays as it is, and so does its key, "GeoEnrichmentServiceUrl," so existing settings keep working. The lookup logic stays untouched, and the trailing-slash trim stays too.

Other places need the same wording pass. The portal sign-in message should drop the ArcGIS Online mention. The listings tests currently set the property to a /GeoEnrichment URL; they should set the bare base address and probably switch their sample city names. Request paths built from this base probably need a look so they still resolve against a bare host. A test should pin down the new message for an empty property.